Processing the accounts table fails with an invalid cast whenever a row's PointsForLevel or PointsOnlyForRedeem cell was never filled. That stops the whole loop over accounts. Empty points cells should count as zero so every valid account still gets its movements recorded.

Right now the loop over Accounts.Rows unboxes AccountId, PointsForLevel and PointsOnlyForRedeem straight from the DataRow. The comment claims GetPoints writes 0 in place of empty points, but a cell that is never filled still holds DBNull. Casting DBNull to Decimal throws, and that aborts the loop before the AccountMovementsTable for that row is built. The account id is different: GetPoints drops rows with a bad account, so the direct Int64 unbox there should be fine, though I should confirm that in GetPoints.

I could make GetPoints guarantee that it fills both points columns. Any path that leaves a cell unset would still break this loop, though. Guarding here with a DBNull check that falls back to 0 is local and holds up whatever produced the table. I also need to rewrite the comment so it says only the account id depends on GetPoints. A test should feed rows where one or both points cells are DBNull and assert they are treated as 0. It should also check that rows with real values pass through unchanged.